Several names in the registry helper are hard to read. The public method `UpdateKeysToLC` uses an unclear abbreviation, and the tools-version check splits the version string into a local called `Split`, which looks like the method it comes from. Clearer names are wanted, with behaviour left exactly as it is, so the code is easier to follow and maintain.

`UpdateKeysToLC` moves values from mixed-case member names to the lower-case names the getters use, but "LC" only makes sense once you read its summary. I'm renaming it to `UpdateKeysToLowerCase`. It is public, so every caller has to change with it; the compatibility controller's constructor calls it with every `AiORegistryKey` value. I still need to search the project for other call sites. Any reflection or string reference to the old name would also break, so I'll probably check for those too.

In the tools check, the parts of the "Version" value (after removing "v" and splitting on ".") go into a local named `Split`. That name reads like a method call and breaks local naming style. `versionParts` says what the array holds. The comparison logic stays exactly as it is: it passes for a major above 14, or 14 with a minor above 25, or 14.25 with a build of at least 28508. No test should change. The existing behaviour worth keeping pinned is that 14.25.28508 and 14.26.0 count as current and 14.25.28507 does not.